When the product grid is filtered (for example by section) and I pick a product with Buscar, the filter should be cleared so the chosen product appears and is displayed. Right now the "no filter" value sent for section and supplier isn't recognised, so the grid isn't cleared.

The filter code in Principal treats "Todas" as "no filter" for seccion and proveedor. Any other value is pasted unquoted into the expression, such as " secciones = " & seccion. The value for "no filter" probably arrives as "nulo", the same word the Buscar and Recuperar dialogs return when nothing is chosen. I still need to check the callers to confirm that. If so, both checks fail and, since the proveedor test comes last, the filter becomes " proveedores = nulo", which is not a valid literal for that column. The grid keeps its earlier section filter, so a product from another section cannot be found or shown. My fix is to compare seccion and proveedor against "nulo" in both places they are tested. The editorial check in the second block stays on "Todas".

Alongside this, the product lookup has to match the columns the grid actually binds. In frm_Principal, BuscarEnGrid should search on codigo and producto, and the Buscar and Recuperar queries should read from prod and return "código;nombre". Each If assigns Filtros outright rather than appending, so when both values are set only the last one applies; I'm not changing that here. The test should start with the grid filtered to "secciones = 1". Buscar should list 2 products, and choosing the second should show "Pan integral" in txtnombre, with grid_Productos back to 2 rows because the filter is gone.